GetCropZonesCount returns the wrong number. It gives the row count of one (year, field) group instead of the number of crop zones a field has. Callers expect the number of zones that GetByCFFieldId lists for the same field, and 0 when there are none.

Today the query counts rows from FieldDetail for the given fld_cf_fld_id with a non-zero fld_crop_year, grouped by fld_crop_year and fld_id. Because of the grouping, Count(*) is computed per group, so the query returns one row per (year, field) pair. ExecuteScalar then takes the first of those rows. The result is how many detail rows sit in that first group, usually 1, rather than how many groups exist. The doc comment even admits this. With no matching rows there are no groups, and the scalar falls back to 0.

I keep the same grouping as a subquery that selects fld_id and count its rows in an outer query. That yields exactly one row: the number of distinct (year, field) pairs, and it is 0 when nothing matches. I could switch to a distinct count over the two columns, but wrapping the existing grouping keeps it clearly aligned with how GetByCFFieldId probably lists zones. I should still check that it really groups the same way. A test should insert several years for one field, with duplicate detail rows inside a year, and assert the count equals the number of distinct year/field pairs. It should also assert that a field with no zones gives 0.